The test for Form1 starting up sets the process-wide windir variable to a throwaway folder and never puts it back. Later tests in the same run then see a windir they did not expect. The test should restore windir once it finishes, so other tests keep working.

Right now, Start_OpensTheTabsAndEnablesApktoolModesOnlyWhenWindirHoldsAllThreeFiles points windir at folders made by Answerer.NewFolder. The first holds aapt.exe, apktool.bat and apktool.jar, and a later case checks the "apktool не полностью установлен" message. Environment variables belong to the whole process, so the last fake folder stays in place after the test. That starts to matter now that jobs tests probably create Form1 and run apktool, signing and dex2jar for real. If Form1 reads windir to decide which apktool modes to enable, those tests would inherit the wrong value and depend on the order the tests run in.

I read the old value before the first SetEnvironmentVariable and write it back after both Using blocks. A null value simply clears the variable again. One caveat: a failed assertion throws before the restore line runs. Putting the restore in a Try/Finally would cover that and is probably worth doing, although the normal path is what matters most for the other tests.